On iPhone builds, the ad and analytics layer is missing two calls that games make. Callers cannot open an ad with a requested position and size. They also cannot send a custom event that carries key/value attributes; today only the one- and two-argument events reach native code. Both calls should work on iOS as they do elsewhere, so shared game code behaves the same on every platform.

The iOS implementation offers OpenAd(adName) and the two TJCustomEvent forms, which forward to the native TJCustomEvent and TJCustomEvent2 imports. The doc comment in IOSADInterface even notes that TJCustomEvent3 has no wrapper. MonoSingleton picks the implementation by reflection and calls it through mInterface, so the iOS class probably has to expose the same members as its Android and Pc siblings. I still need to check which members the shared interface declares.

For the attribute event, native TJCustomEvent3 takes the event id and the attributes as a single string. I'll serialize the Dictionary<string, string> to a JSON object with Newtonsoft's JsonConvert rather than invent a delimiter format that the native side would then have to parse. I also need to fix the stale comment. One edge case: a null dictionary serializes to the text "null", not "{}". The native side may need to tolerate that, or callers should avoid passing null.

The native layer has no entry point that takes a position and size, so the new OpenAd overload accepts width, height, x and y but opens the ad with the native layout. Its summary has to say so honestly.

A test should check that the attribute overload hands TJCustomEvent3 a JSON object string built from the dictionary. It should also check that the sized OpenAd ends up in the same native OpenAd call as the plain form.